The test for swipe handling in time mode should confirm, from what the game prints, that a release off the goal wall does not kick, and that after a scored shot no swipe registers until the next ball is set.

The current test runs in arcade mode. It checks the off-wall swipe through the internal Utils.isKick flag. It then swipes while the ball is in flight and asserts on an x coordinate and the SoccerPlayer state. That ties the test to internals and to trajectory numbers rather than to visible behaviour, and it never covers what happens once a goal has landed. Nothing in the game code needs to change. Only this test's mode, assertions and name need rewriting.

I am switching to "tap time" and reading the output of play.Run instead. The off-wall swipe must not print "flick", and the ball must still be AtSpot. A Play.Score swipe followed by "wait 2.5" must print "goal" on its own line. A second Play.Score swipe within the following second must print no "flick", probably because the next ball is not set yet. The new name, OnlyAReleaseOnTheGoalWallKicksAndNoSwipeUntilTheNextBall, states that rule.